The policy view model uses misspelled local names, "Policie" and "PolicieContent", and similar inconsistent names appear elsewhere, such as ChangeORAddConfig and the vague lciRetVal. They make the code harder to read and search. The wanted outcome is consistent, correctly spelled identifiers throughout, with no change in behaviour: the policy list, the property dialog and the Web.config editing must work as they do now.

In the view model, the loop that counts policies declares its loop variable as Policie. It only increments i and never reads the variable, so the count above zero still decides whether the message is hidden. The property dialog path builds a PolicyPropertiesViewModel into a local named PolicieContent. It assigns that local to Dialog.DataContext and, once the dialog is confirmed, reads bActive from it. I rename both locals to Policy and PolicyContent. They are method-local, so only their uses inside those two methods change, and no binding or reflection can depend on them. I keep the existing cast on bActive as it is, because this is a naming pass.

The same pass covers other files. GetNewPolicies gets lNewPolicies in place of lciRetVal, including in the count trace. The public static ChangeORAddConfig becomes ChangeOrAddConfig. That one is not local: both call sites in the config model have to be updated, along with the XML doc comment on the remove method that names it, and any other caller in the project probably needs a search. I leave the "New Policys" log text alone, since log output may be matched elsewhere. No test needs new assertions. The build has to compile cleanly, and the existing policy and Web.config behaviour should stay the same.